The interop wrapper for HideIfGroupAttribute, and the sibling attribute wrappers, are hard to read and review. Every call that converts `this` or an argument to a native pointer repeats redundant casts through object and Il2CppObjectBase. The exception out-parameter and invoke results go by meaningless names like num and num2. Setters keep pointless extra pointer aliases, and field accessors go through byte-pointer round trips. I want these wrappers brought into one clean, readable form with identical runtime behaviour. Anyone auditing the native calls should be able to see at a glance which value is the exception slot and which is the result.

Today each accessor in HideIfGroupAttribute follows the same pattern. It validates the instance with Il2CppObjectBaseToPtrNotNull, zeroes an nint exception slot, and calls il2cpp_runtime_invoke with a method-info pointer. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary and converts the returned pointer. The Animate getter unboxes a bool by reading the first byte. MemberName and Condition convert native strings. CombineValuesWith resolves the virtual method on the runtime class. The Value field accessor reads a raw slot at the field offset and writes through il2cpp_gc_wbarrier_set_field.

The problem is noise, not behaviour. The explicit `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)(object)other` casts add nothing. The class derives from PropertyGroupAttribute, and `other`/`value` are already wrapper types, so the implicit conversion should resolve to the same overload. The names num and num2 hide the difference between the exception pointer and the result pointer, which is exactly what a reader needs to tell apart. In the setters, `IntPtr* intPtr = ptr; *intPtr = ...` is a second name for the same stackalloc slot. The field getter casts the object pointer to byte*, adds the offset, and casts back to nint, when nint arithmetic already yields the same address. The field setter even declares `System.IntPtr` with a fully qualified cast chain while everything else uses nint.

My approach is a mechanical cleanup with no semantic edits. I drop the casts and rename the slots to exc and result, plus valuePtr and obj in the field accessor. I write directly through ptr and replace the byte-pointer round trips with plain nint addition. I am deliberately not introducing a shared helper for the invoke-and-raise sequence. It would be tempting given how uniform the code is, but it would change the shape of every wrapper and make this a larger, riskier edit. The goal here is only readability.

Some edge cases need to keep working exactly as now. CombineValuesWith must keep Il2CppObjectBaseToPtr, not the NotNull form, for `other`, so null is still passed through as zero. The virtual lookup must still use the runtime object. The Value getter must still map zero to null and otherwise go through Il2CppObjectPool.Get. The setter must still use the write barrier rather than a plain store. The bool unbox stays a byte read compared against zero. The stackalloc size of one slot is unchanged. I also need to confirm that removing the casts doesn't select a different overload of Il2CppObjectBaseToPtr/NotNull. I should probably check the IL2CPP signatures for that.

The same pattern appears in the sibling wrappers: OnCollectionChangedAttribute, PropertyGroupAttribute, DontValidateAttribute, HideDuplicateReferenceBoxAttribute, and DoNotDrawAsReferenceAttribute. I'll apply the identical renames and simplifications there so the codebase stays consistent. In DoNotDrawAsReferenceAttribute's constructor, a comment refers to num by name, so it has to follow the rename. I should also look for any other comments that mention the old names.

For tests, I want coverage that the surface behaves as before. Getting and setting MemberName and Condition should round-trip strings, including null. Animate should report true and false correctly. Assigning and clearing Value should return the same pooled object and then null. CombineValuesWith should accept a null argument without throwing on the managed side. A native exception raised inside any invoke should still surface as a managed exception.